The per-version config builders give their repeat counts names that say nothing about what is being counted. In this layout the waypoint count is wayptTypeE, the IOP count is sprTypeE, the revert-channel count is uart0TypeE and the polygon slot count is polyNum. Sibling version files use other names for the same numbers, some of them actively misleading. Each count should be named for what it counts, and the comments should match, so a maintainer can adjust waypoint, IOP, revert-channel or polygon counts without hunting down which constant feeds which block. Generated layouts must not change.

This builder declares four local counts. wayptTypeE is 20 and goes to AddP as the count after the group id for WAYPOINT_CIRCLE, WAYPOINT_HYSTERESIS and WAYPOINT_FLAGS in group 4. sprTypeE is 3 and feeds the seven TMP_IOP_* parameters in group 6. uart0TypeE is 8 and feeds VOICE_CHANNEL, DATA_CHANNEL, MH_CHZN_LAT and MH_CHZN_LON in _idSpriteRevert. polyNum is 20 and bounds the loop that casts 1000 + i into PType for the polygon slots. The values are fine. The names are the problem. "uart0" has nothing to do with revert channels, and "sprType" says nothing about IOP inputs. The comments above each block have to repeat the name and then explain what it really means.

The sibling version builders have the same issue in other forms. One uses XERBLADE, MOTOLOGGER and TALLYMAN. Others use numModesTitle and numIopBitsTitle. Another calls the counts group ids (ID_WaypointFlags, ID_IoPins), which is plainly wrong, because they are passed in the multiplicity slot and not the group slot. I want one vocabulary across all these files: waypointCount, iopCount and revertChannelCount. Here the polygon loop bound also becomes polygonCount. That lets someone comparing two versions see at a glance that the blocks line up.

I could go further and hoist these into shared constants on VersionInfo. The layouts suggest that, since every version currently uses 20, 3 and 8. But each version is a snapshot of a firmware release, and the polygon comment already says a later release may raise the slot count. Locals in each builder keep that freedom. So I keep them local, rename them, and keep the existing types: uint here and const UInt32 or uint elsewhere. That way no call site changes type or overload resolution.

The comments need care so they stay true. The polygon comment says the loop makes PType values 1000 through 1019, that 25 slots would end at 1024, and that Polygon #1 is 1000 and #20 is 1019. That stays correct, since only the bound's name changes. I rewrap the lines that mention the old names. The waypoint comment keeps "group 4, a count of … (20) and 4 as the last argument". The revert comment keeps "8 entries, each with 4 as the last argument". The IOP comment keeps "3 entries". In the sibling files some comments say the waypoint rows "repeat 4 times" while the count is 20. Where I touch those, I describe the count by its name instead of repeating a number I can't stand behind.

Every use of each old identifier has to be replaced, or the build breaks. That gives a cheap check: the compiler catches any reference I miss. The numeric literals after the count (4, 16, 0x0004, 16u) and the group ids stay exactly as they are. The EType choices, especially LAT_DBL and LNG_DBL, are left alone too.

A test should pin down that the generated VersionInfo for each touched version is unchanged. That means the same set of parameters, and for each one the same group, multiplicity and trailing argument. In particular the waypoint parameters still have 20 entries, the IOP parameters 3, the revert channel and coordinate parameters 8, and the polygon PTypes run 1000 to 1019. If snapshot or round-trip tests over these layouts exist, they are the natural guard. Otherwise a small test comparing parameter counts per group before and after would do.